When buffered positions are written to the local database and one insert or the commit fails, the error is silently swallowed. Rows that were already inserted are left pending, and nothing is logged. A failed purge should leave the database unchanged, keep every entry buffered for the next try, and report what went wrong.

Today PurgeDbBuffer inserts each buffered position through _conn and only then calls SaveTransactionPoint, followed by Commit. Because of that order, the savepoint marks a state that already includes the inserts, so it is no use for undoing them. The empty catch swallows any exception, so a failure partway leaves the earlier inserts sitting on the connection with no rollback. The buffer is kept as intended, but the next purge inserts those same entries again, and the next commit would persist everything, probably duplicating the rows that made it in before the failure.

I'll move SaveTransactionPoint ahead of the loop so it marks the state before any insert. In the catch I'll call Rollback so the partial inserts go away and the buffer alone stays the source of truth. I'll also catch the exception and write its message to the console so failures become visible. Rollback itself could throw, and that still needs a look. A test should make an insert fail partway and check that no rows persist, the buffer keeps its count, and a later purge writes each entry exactly once.